Across the UI code, the success value of ResultCode goes by many names: kOk, Ok, S_OK, Success, rcOk, ERROR_RESULT_OK, EKA_RESULT_SUCCESS. This makes checks hard to read and search. Every comparison should use a single agreed name for success, and behaviour should stay the same.

EncryptedSettingsControlFacade compares the result of Export, Import and ResetAllSettings on _settingsController against ResultCode.kOk. For any other code it logs a warning through Tracer.TraceMethodWarning and still returns the code. Elsewhere the same success check is spelled Ok, S_OK, Success, rcOk, ERROR_RESULT_OK or EKA_RESULT_SUCCESS. The success value is being unified under sOk, so I am switching all three checks here to ResultCode.sOk. The branching and logging stay as they are.

The old names are probably aliases of one underlying value. I still need to confirm that sOk has that same value, or a check could silently flip. Every remaining use of the old member names has to move as well, so I will search the project for them. Otherwise the build breaks once the aliases go away. A test should pin down that a success code from the controller logs no warning, and that a failure code logs one and is returned unchanged.